When the simulated toy scanner's request for the simulator endpoint fails, whether through a non-OK answer, an exception, or an error while connecting, a later ConnectToy attempt still cannot connect the toy. A failed attempt should leave the scanner ready, so that retrying once the simulator answers correctly connects the toy.

The endpoint request fails in one of two ways. Either the response status is not HttpStatusCode.OK, or the request throws. Both paths log an error and return early. The catch around the connection in tryConnect also only logs. None of these paths touches _server. It was probably set up earlier in the attempt, and something else probably checks it to decide whether a connection is already in progress or made. So a dead _server is left behind, and the next ConnectToy either reuses it or skips the work. That needs a look, but the symptom points to it.

I'll add a small helper that closes _server if it is non-null and then nulls it. I'll call it from the non-OK branch, from the exception branch, and from the tryConnect catch. A helper beats repeating the close-and-null at three sites. The null guard matters because a failure can happen before _server exists.

The existing test, where the endpoint's error answer leaves the toy unconnected, should go on. It should switch the simulator to "endpoint ok", call ConnectToy again, and assert the toy eventually connects.